Several of the game's end-to-end tests pass without proving much, and one can fail at random. The launch test only checks where the fixture left the game and accepts any launch count of one or more. The drag test uses a path that may never turn every way. The settings test never switches music off, and the pack purchase starts with spare coins, so an off-by-one price check would go unnoticed. The update-prompt test races a pending ad request. The tests should pin exact behaviour and give the same result on every run.

The launch test asserts that `ScreenManager.drawableGameScreen` is the main menu and that `settingArray[3]` is 0 with a launch count of at least one. That only checks whatever state the shared fixture left behind. It never watches the splash hand over, and `>= 1` would pass if the start counted the launch twice. I want the test to reset the game, put `SplashScreen.Instance` up the way the start does, and step until `GamesSelectScreen.Instance` is current, with a bound of 5 steps so a stalled splash fails quickly. On a fresh database the count should then be exactly "1". The sprite sheet check stays.

The drag test takes the first solved path and the first flow pair. Nothing ensures that path uses every direction, so a bug in dragging left or up could go unnoticed. The last pair's path turns all four ways, so I'll take `Solver.Solve(board).Last()` with the matching last pair. I'll also assert that the distinct consecutive-point deltas number four. If the level data or the solver changes later, that assert fails loudly instead of the test silently weakening. The same `pair.Is_Flow_End_Connected()` check follows the drag.

The summary test finishes by tapping 120, 540 for Next and expects level 2 in `GamePlay`. The rate prompt test is meant to cover the Next button, so here I'd rather exercise the other exit: `onBackKey()` from the summary should land on `LevelPage.Instance`. The saved star count and `OpenedLevels` asserts before it stay as they are. I still need to confirm the rate prompt test really taps Next and checks the level it opens, so that coverage isn't lost.

In the settings test, sound is toggled and checked but music is only read while still "1". I'll tap the music row at 310, 403 with the same step count and expect "0", mirroring the sound check one row above.

The locked-pack test funds 150 coins and expects 50 left after buying "Size 5 Mania". With that slack, a `>` where `>=` belongs in the price check would still pass. Funding exactly 100, which the test's arithmetic implies is that pack's price, puts the purchase on the boundary. The pack must still unlock and report "Package Unlocked", and the balance should read "0" both in `Info().TotalCoin` and in `game.Screens.TotalCoins`. That zero balance then also drives the "Not Enough Coins" branch for "Size 6 Mania", with nothing left over.

The update-prompt test calls `game.Screens._bannerAd.RequestAd()` through the local proxy. The game already issued a request from that same object at start. If that reply is still pending, its callback reads the request field that the second call has just replaced, so which response wins depends on timing. Building a fresh `new AdRequest(game.Screens, "")` gives the test its own requester with no earlier call in flight. That takes the test out of the race rather than fixing shared state in the game. Whether the game's own requester should tolerate overlapping calls is a separate question, and I'm not changing it here. The assertions on "StartActivity" and "Update Available" stay the same.